The two-chance terminal's info panel has no coverage for an empty report. When a script handler fails during a click, such as reprinting a report that has no rows, the test harness should behave the way the engine does: log the exception and keep the terminal running, not abort the test. The info panel test should show three things. An empty daily report shows no rows. Reprinting it logs the script's NullReferenceException. After that, switching to yesterday's report shows a populated row.

Right now `InfoPanelListsRowsAndSendsItsRequests` joins with print enabled and a `TWO_CHANCE_REPORT` reply that always holds one row. After `BTN_Info_Report` it expects `rows.childCount == 1` and reads "275" from `TxtNTP`. It then clicks Yesterday, LastWeek, ThisWeek and ThisMonth only to send requests. The empty-report path is never reached. Neither is the case where a script handler throws partway through a click. In the real engine, an exception in a UI callback is logged and the app keeps going. The harness probably needs to match that, so a script bug doesn't kill the test host.

I'll use the `edit` hook to turn the report reply into a sequence. The first reply is an empty `game_lists`, and the original reply is deep-cloned as the second. Today's report then renders zero rows and `BTN_CLAIM` is closed. Clicking `BTN_REPRINT` on that empty report makes the script dereference something null. I'll capture log output by pointing `Debug.Output` at a list. The reset back to `Console.WriteLine` goes in a `finally` so a failure can't leak the redirect into other tests. Then I assert a line starting with "System.NullReferenceException" was logged. The click itself must not throw, which is the behaviour I want pinned.

Next, clicking `BTN_Yesterday` should consume the second reply and show one row with "275". That shows the terminal still works after the exception. Yesterday leaves the loop of extra period buttons because it is now clicked explicitly. The harness's click dispatch probably has to catch script exceptions and route them through the debug log. I still need to check that part outside this test.